When no download speed limit is set, the timeout check is fed the running total of bytes received on every progress event rather than just the new bytes. This inflates the throughput it sees and can hide stalled downloads. The check should count each byte exactly once, whether or not a limit is configured.

In DownloadProgressChangedEventHandler, actualAddBytes is computed as e.BytesReceived minus limitRangeBytes and passed to timeoutCheck.AddBytes. That makes it a delta only if limitRangeBytes always holds the last BytesReceived. Today limitRangeBytes is updated only inside the limitBytes > 0 branch, so with no limit it never moves, and each event reports the cumulative count as new bytes. There is a second problem in the start path, which sets limitBytes from mediator.LimitBytes but never clears limitRangeBytes. A new download can therefore inherit the previous download's count, which makes the delta negative or too small.

My fix is to update limitRangeBytes right after computing the delta, outside the limit branch, and to reset it to zero when a download starts. I prefer this to keeping a separate counter because the rate-limit path already depends on this same delta, so one counter keeps both consumers consistent. A test should confirm that with no limit, progress events reporting increasing BytesReceived add only each increment to the timeout check. It should also confirm that a second download on the same instance starts counting from zero.